A chat line that the server pushes back on the guild channel (channel 3), such as the echo of a line sent on the default channel, does not appear in the guild chat list. Lines the player sends do show there. Received guild lines should appear in the guild list with the "[公会]" tag, the sender's name and the text, the same way sent lines do.

When ChatEntitySys parses a pushed chat message, it fills in the GM flag, the send time and the channel id from the message fields. It never sets m_iGuildOfferId, because the push carries no guild office. A line the player sends gets a guild office of 1. A received line keeps the default value, and the guild list probably filters or formats on that field, so the received line never lands in the list. The server gives us no real office to read. The simplest fix is to set m_iGuildOfferId to 1 on every received element, matching what sent lines get. I set it right after the channel id and before the private-message target shift, so the field order for the rest of the parse stays the same.

The test logs in, opens the chat panel, and pushes a channel-3 message from "Coach" with the text "hello all". It then switches to the guild tab with ButtonTitel3 and checks that Chat1/HtmlText contains "[公会] Coach" and "hello all". That pins down both that the line is routed to the guild list and how it is rendered there.